Several UI test classes each carry their own copies of the same small steps: opening a main window connected to the reader simulator, picking an inventory protocol by its radio-button label, and collecting the antenna checkboxes. These copies drift apart and make the tests noisier to read. The shared test helpers should offer these steps once, so every test does them the same way.

The shared helper class already has NewMain, Open(form, sim) and Antenna(form, n). Antenna walks the "antennaControl" group box three levels down to the CheckBoxX controls and picks the one labelled "天线" + n. Around it, the tests repeat this logic. One test class has a private Connected() that calls NewMain then Open. Two classes each define a private Protocol that sets Checked on the RadioButton in "inventoryModeControl" whose Text matches the name. One test rebuilds the whole antenna traversal inline just to count the boxes and tick two of them.

I'll move each of these into the helper class. Connected(sim) takes the simulator fixture as a parameter, because the fixture lives on each test class and the helper has none of its own. Protocol(form, name) becomes a public static copy of the duplicated body. For antennas, I'll pull the traversal out into Antennas(form), which returns the enumerable, and have Antenna(form, n) call it with Single. That lets the counting test assert 32 through the same path it then uses to check individual boxes, so the two cannot disagree. Single still throws if a label is missing or appears twice, which is the strictness the tests want.

Then I'll delete the private copies, point every caller at the helpers, and drop the now-unused DevComponents using from the antenna test. The existing assertions should pass unchanged, showing the refactor kept behaviour: the mode tag per protocol, 32 boxes, and the antenna bitmask tag.